The entity classes spell out two small steps with throwaway locals. The legacy-key assignment in SetMaxnumKey stores a temporary before assigning it, and the table-definition builders store a TableDefinition in a variable only to return it. I want these written directly so the code is easier to read, with no change in behaviour.

In this class, when codingnotenum is zero, the key method puts the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.CodingNoteNum) into a var local and then copies it to the field. The definition builder makes a TableDefinition for "codingnote" with DbSpace.Index, typeof(codingnote) and "dranerel", stores it in tableDef, and returns it. Neither local does anything. The same pattern repeats across ammeeting, ammeetingtext, wfevent, wfeventtype, scanqueue and the other entity classes, so I'm cleaning them up together in the same way.

I'll assign the generator result straight to the field and return the constructor expression directly. All arguments stay exactly as they are. The zero guard stays, and so do the nearby comments about DbSpace.Index. Where the field is set through a property, as with scanqueue's queuenum, it still goes through the setter. Behaviour shouldn't change at all. Existing tests for key generation and table definitions should still pass, and they should still check that a nonzero key is kept and that the definition keeps its name and space.